The SSMS add-in's menu code has several methods that put a value into a local variable only to return it or pass it straight on. Examples are the channel-manager call that starts a Toad command, the submenu item clone, and the flag given to the menu converter. This padding makes small methods harder to read. The code should read directly, and menu behaviour must stay exactly the same.

Three spots hold a value in a throwaway local. The command-start method stores the result of ToadExtCommandChannelManager.RunOperation in retVal, then returns it on a separate line. The clone method builds a new TorritixSubmenuItem from _enumTorritixMenus and _streamXamlContextMenu into itemClone and returns it. In GetMenuItems, actSubscribed is set to true and is only used as the first argument to _menuConverter.Transform. None of these locals is reassigned, logged or read a second time, so returning the expression directly, or passing the literal true, changes nothing at runtime. I'm keeping the explanatory comments about the lambda's return value, the stream copy in the clone, and reuse of the converter. Those comments still describe the behaviour.

Inlining true loses the name that hinted what Transform's first parameter means. A named argument could keep that hint, but I'd have to check the parameter's real name first, so I'll use the plain literal. There is no behaviour to pin down with a new test. Existing menu tests, if any, should still pass unchanged. A quick check that a clone still yields menu items, and that GetMenuItems still builds the tool strip, is enough.